The live view's heatmap mode always colours the full grey range from black through to white. It ignores the heatmap colour and range settings the control already keeps. Users need to pick the start and end colours and the percentage band of levels that gets the gradient, so they can emphasise the intensities they care about.

Right now, when _enableHeatmap is set, the convert path turns the source into Mono8 and calls ManagedImageUtilityHeatmap.CreateHeatmap with only that image. That gives a fixed black-to-white palette. The control already holds _heatMapLowerColor, _heatMapUpperColor, _heatMapLowerROI and _heatMapUpperROI, but they never reach the conversion. I'm widening CreateHeatmap to take lowerColor, upperColor, lowerPercent and upperPercent and pass them on to ImageUtility.Heatmap. That is cleaner than recolouring the finished BGRa8 image in the control. The colour fields need a cast to HeatmapColor. I still need to check that their stored type maps onto that enum.

Levels below lowerPercent and above upperPercent clamp to the end colours. I should check what happens when lower equals or exceeds upper, and whether values over 100 reach the native call. Any other callers of the one-argument CreateHeatmap have to be updated. A test should cover a Mono8 ramp with a narrowed band and custom colours, and confirm the pixels at each end and outside the band.